The hand-written serializer code for the login, tutorial, user-create and user-data messages is hard to read and review. Each field is copied into a throwaway local before being checked and written, and each read is stored in a temporary before being assigned. The repeated-list readers use names like list2, list4, num and num2, plus a roundabout null-swap to decide whether to assign the list back. I want these Write/Read methods tidied so they state plainly what they do. The bytes written and the values read back must not change.

Each Write method here follows the same shape. It reads a property into a local such as account_Type, authKey or size, compares that local against zero or null, and then writes the local after the field header. Each Read branch puts the reader's result into a local and then assigns it to the property on the next line. None of these locals does anything, and each one adds a line per field to the methods. In the list readers the names are worse: list/list2 and list3/list4 hold the working list and the caller's original, num/num2 hold the captured field number, and every element passes through two or three struct locals that copy default(T) into one another before Read is called.

I will inline everything. The Write methods test and pass a.Account_Type, a.Account and so on directly. The Read branches assign b.ReadSByte(), b.ReadInt64() and the rest straight to the property. The one cost is that each property getter now runs twice in Write, once for the check and once for the value. For plain data properties that changes nothing. If any of these getters compute a value or could change between the two reads, the output could differ, so I still need to check the message types. Keeping the locals would avoid that risk, but the point of the task is readability, and these are probably simple data carriers.

The list readers need the most care. The old code ran list2 = (list2 == list) ? null : list and assigned only when that result was non-null. Since list always holds a non-null list by that point, this is the same as assigning when original differs from list. I will write it that way and call the variables list, original and listField. The behaviour to keep is that a list already on the message is filled in place and keeps its instance. Only a list created because the property was null gets assigned back. The element loop becomes StartSubItem, Read(default(T), b), EndSubItem and Add. That is the same sequence of calls without the redundant copies.

Renaming also lets the second list in each method reuse the names token, item, list, original and listField. Each one is declared inside its own if block or foreach body, so the scopes do not overlap and C# accepts the reuse. The ItemData writer in C2G_USER_TUTORIAL_ACK switches from item2/token2 to item/token for the same reason. The comments about zero values being omitted, sbyte varint size, consumption under TryReadFieldHeader and preserving the caller's list stay where they are, because they still describe the code.

Nothing outside this file should need to change. The method signatures, field numbers, wire types and call order all stay the same, and the unknown-field SkipField path is untouched. Other message types in the file that use the same local-variable pattern are outside this pass. They could get the same treatment later.

Tests should show that this is purely a rewrite. For every message touched, serialize a populated instance and compare the bytes with the output from before the rewrite. Include negative sbyte values, zero numerics and null strings, which should be omitted, and a long Size. Round-trip each message and check field equality. For C2G_USER_TUTORIAL_ACK, deserialize once into a message with null lists, where new lists should be assigned, and once into a message with existing lists, where the same instances should be appended to. Also feed several consecutive field 3 and field 4 entries followed by another field, and check that every entry is collected and the following field is still read. An unknown field number should still be skipped.